The host session that each domain gets is built with nothing behind it, so code running there cannot ask it for a current document. It should track documents: the most recently opened one is current and keeps its settings until closed, then the earlier one takes over.

Right now `SetHost` builds the host with `new Session(null)`, so no UI session sits behind it. `CurrentDocument` and per-document settings such as `SetLinestyleName` probably have nothing to read or write through. That matters more now that BIM classes and an example are driven through `Session.Host`, as the CAD program would drive them. I could null-check at every call site or have each test build its own session. Instead I will have `SetHost` hand the host a real `Dravarel.Adk.UI.Session`, so every domain gets working document tracking from one place. I still need to check that nothing relies on the wrapped session being null.

The test opens a `Conversation` on the host and creates "first" and then "second". It asserts that the current document is "second" by name. It sets `SetLinestyleName` and checks with `Assert.Same` that `CurrentDocument` still returns the same object. Then it closes "second" and calls `HostCommand.PurgeClosedDocuments`, because a closed document may linger until it is purged. After that it expects "first" to be current, with its own `SetLinestyleName` still null. That last check shows the setting belonged to the closed document and did not carry over to the next one.